In LanguageOption, a local variable holding the current language is named m_language. That is the prefix the codebase uses for member fields, so readers take it for a field. Give it an ordinary local name. Behaviour must stay exactly as it is.

In LanguageOption, after the button sprite is chosen, the method reads UserManager.Instance.CurrentLanguage into a local named m_language. It then passes that value to FontManager.Instance.GetFont to set the font on m_lbSelect. Every other m_ name nearby, such as m_button and m_lbSelect, is a member field. So m_language reads as if it were class state, and someone might look for a field of that name or worry that this local hides one. This belongs to a wider naming cleanup that also fixes misspelled and misleading names in other classes, like currentLangeage and fielpath.

I'll rename it to language and update its one use in the GetFont call. The existing comment still holds: the select label uses the current language's font, not this option's. The call order and the button defaultColor reset stay the same. Before renaming, I should check that no member field in the class is already called language. Nothing new needs a test. The label should still get the current language's font.